The block engine behind the crypto transforms is a class called `g`. Its methods are `d`, `a`, `b` and `c`, and nothing in those names says which one encrypts, which decrypts, which does output feedback and which runs the counter. The class comment is the only place the mapping is recorded. Anyone reading a transform, the example job or the tests has to keep looking it up, and it is easy to wire a transform to the wrong operation without noticing. I want the engine and its four operations to have descriptive names, with the transforms, the example and the tests all using them. Behaviour must not change.

Today `g` wraps a SymmetricAlgorithm. It puts the algorithm in ECB, keeps an encryptor and a decryptor, and holds two state buffers, one for feedback and one for a counter. The per-block work is in `d` (encrypt), `a` (decrypt), `b` (output feedback) and `c` (counter over the IV). `b` and `c` carry state from one call to the next and are their own inverse. Each transform class takes a `g` in its constructor, through CryptoTransformBase, and calls exactly one of these letters in TransformBlock. The names give no clue to the meaning, so the pairing can only be checked against the doc comment.

I will rename the class to BlockCipherEngine and the methods to EncryptBlocks, DecryptBlocks, ApplyOutputFeedback and ApplyCounterMode. I will also rewrite the summary so it describes the same four operations under their new names. I considered a lighter option: keep `g` and only add comments at each call site. I rejected it because the test and example code constructs the engine directly, so the bad name would keep showing up wherever the engine is used. Since the class is internal, the rename stays within this assembly plus whatever can see internals, which is probably the test project through InternalsVisibleTo. That is worth confirming.

The rename has to reach everything that refers to the engine. That covers the protected `cipherEngine` field and the constructor in CryptoTransformBase, the four transform constructors and their calls, the `Func<g, ICryptoTransform>` parameters and the `new g(cipher)` calls in CryptoJob.RoundTrip and its caller, and every `new g(Cipher)` in the tests. The method bodies stay the same, and so do the ECB setup, BlockSize and the mapping from each transform to its operation. ValidateInput and the `return inputCount` are unchanged as well.

The tests only need their construction sites updated. Their assertions are already the right ones to keep the rename honest. ECB output has to differ from the input, and OFB output has to differ from CTR output, which shows FeedbackTransform and CounterTransform did not end up on the same method. Each mode has to round-trip through a fresh engine. A CryptoStream over whole blocks has to match direct ECB output. The test for a 12-byte input (block size 8) still has to throw ArgumentException. If any of these fail after the rename, a transform has been bound to the wrong renamed method.